The App class mixes two jobs. Its style and platform-setting code sits beside the whole start-up sequence: the constructor taking the maps API key, container registration, Syncfusion renderer setup, the foreground job, map creation, login-manager registration and the start-up page. That makes the resource part hard to read or change alone, and it drags in many unrelated usings. This file should hold only the platform settings and styles. Start-up should live elsewhere and behave exactly as it does today: the same order, the same Android-only job, and the same first page.

Today the App constructor calls InitializeComponent first, so the styles are in Resources, and then InitializeApp. InitializeApp logs, runs AppCrashesFixes.Initialize and calls Boot inside a try/catch that prints and rethrows. Boot sets up the chart and gauge renderers, applies the theme and keyboard settings, and fills the container through ServiceRegistratorV2.RegisterAll. On Android it then resolves and registers the ForegroundSchedulerJob. Last it calls Initialize, which forces three services to be created, builds Mapa from StorageConfiguration if it is null, passes the current MainPage to RegisterLoginManager, and only then sets StartUpPage. The class also holds the static StorageConfiguration and IsTest properties and a Logger that goes through Mvx.Resolve.

None of this belongs with the platform settings and styles that stay in this file. I want this file to be purely the resource side of App. The other half of App then owns construction and start-up. I also drop the XamlCompilation attribute here. I suspect the other part of the class now declares how App is compiled, and two declarations would clash, so I still need to check that. The same kind of tidying shows up in NavigatorSearchPage, where the hand-written InitializeComponent, its field lookups and FindStaticResource go away, so that page probably expects its loading code and resource lookup to come from elsewhere.

The ordering rules in the old code are the real risk, and wherever start-up now lives it has to keep them. InitializeComponent must run before any page is built, or pages will not find their styles. RegisterAll must come before the Resolves that follow it in Boot, including the scheduler job and the three forced services. StorageConfiguration must be set before the map is built. RegisterLoginManager must receive whatever MainPage holds before StartUpPage is assigned, so the two lines cannot swap. The foreground job must stay Android-only. The failure path must still print the exception and rethrow with its original stack, so a broken start-up stops the app and is not swallowed. Any code that reads App.StorageConfiguration, App.IsTest or calls the App(string) constructor from the platform heads needs checking, since those members are no longer declared in this file.

The usings that only served start-up can go. These include the contracts, picker, GPS, HTTP and services namespaces, Syncfusion.Licensing, System and System.Runtime.CompilerServices. The pull-to-refresh, controls and extensions usings stay because the style code still uses them. I have to confirm the remaining partial still compiles against whichever of these it needs.

A test should check the whole start-up sequence. After App is constructed, the shared styles should be in Application.Current.Resources and MainPage should be a StartUpPage. The login manager should have been registered with the page that came before it, not with StartUpPage. The foreground job should be registered on Android and nowhere else. An exception thrown during boot should still come out of the constructor.